The player host runs frames as fast as the machine allows, not at the pace of real time. Because of this, a "wait" command, the settle time after a click or back, and the run-on period at the end of input do not correspond to wall-clock time. Anything that depends on the real world, such as a network reply during launch, may not arrive before the host moves on or exits. The host also keeps reading input or running frames after the game has asked to quit. Game time should follow real time, as it does on a device, and the host should exit as soon as the game quits.

Right now the host calls EngineLoop.Run with a span of game time: 1 second after loading the first scene, CommandSettleTime after a click or back, the parsed argument for wait, and runOn when input ends. That runs the whole span at once with no pause between frames. A few seconds of game time can therefore pass in a few milliseconds of real time. Work that happens outside the engine, such as an HTTP request made during launch, has no chance to finish. Also, nothing in the loop looks at Application.isQuitting. If the game quits, the host still runs the rest of the frames and then waits for the next line of input.

I want a private Run(float seconds) in Program that steps EngineLoop.Frame one frame at a time. It computes the frame count as seconds divided by EngineLoop.FrameStep, rounded, with a minimum of one frame. After each frame it sleeps until real elapsed time catches up with i × FrameStep, measured by a Stopwatch. Measuring from the start, rather than sleeping a fixed step each frame, keeps the loop from drifting: if one frame is slow, the following frames do not sleep and the loop catches up. The loop stops early once Application.isQuitting is set. All five call sites switch to this helper. EngineLoop.Run itself stays as it is, because tests and other callers still want unpaced frames. The startup test probably needs to poll in real time for the main screen instead of relying on a fixed 5-second run.

After each command, Main checks Application.isQuitting and returns 0. A game that quits because of a click or back therefore ends the process. The summary comment gets a line saying the host exits when the game quits. A test should check that a wait of N seconds takes about N seconds of wall time, and that a quitting game stops both the frame loop and the reading of input.